The network message handlers in our NetMsg_Game class are hard to read because many locals have meaningless names: loop bounds called num, deserialized messages called msgData2 or msg2, the player's own rank called rankData2, and async-load callback parameters called assetPath2 and obj. One local even carries a field-style m_ prefix (m_bIsMainRole), which suggests it is class state when it is not. I want these names to say what the values are, so that the handlers can be read and reviewed at a glance. Behaviour, message formats and call order must stay exactly as they are.

The handlers in this class all follow the same pattern. They attach a DataBuffer or deserialize a protobuf message, then act on the result. The logic is simple. What gets in the way is the naming. A loop that reads an Int32 or Int8 element count into num and then iterates over it reads better when the variable says it is a count. The protobuf results in OnMsgMotionState and OnMsgDelBuff are named msgData2. In OnMsgMotionState that name sits next to the parameter msgData, so the two are easy to confuse. The "2" suffixes carry no meaning, and neither does rankData2 for the value taken from rankMsg.selfRankData.

I will do plain renames and nothing else. The element counts become count. The deserialized messages become msg, and so does msg2 in SendLogin. rankData2 becomes selfRankData, which matches the field it comes from and the comment saying the player's own rank arrives separately. I will not restructure the handlers, inline the temporaries or change any read order. A DataBuffer is consumed sequentially, so reordering even one ReadInt8 or ReadInt32 would break the wire format. Keeping this a naming-only pass keeps review trivial.

The case that needs the most care is in the role-loading method. There the local bool m_bIsMainRole is set to false, captured by the LoadInstanceAsync lambda, set to true inside the main-role branch, and checked later in that same lambda before UIBattle.instance.OnChooseRole(). The m_ prefix is this codebase's convention for fields, so the name wrongly suggests instance state. I will rename it to bIsMainRole. It stays a local captured by the closure, so the closure semantics do not change. I still need to check that no field or other local named bIsMainRole exists in scope, because a collision would either fail to compile or silently shadow something. The lambda parameters assetPath2 and obj become loadedPath and loadedObject. The cast of the object to GameObject follows the rename. C# rejects lambda parameters that reuse the name of an enclosing local or parameter, so I have to confirm that loadedPath and loadedObject are free in that method. assetPath itself stays the outer local.

Similar checks apply elsewhere. In OnMsgDelBuff the parameter is MsgData and the new local is msg, so I need to confirm nothing else in that method already uses msg. That includes the foreach over GetComponents<Buff>, which compares one.m_nTemplateId against the buff id. In OnMsgMotionState, msg must not clash with the msgData parameter, and it does not, since the names differ. The three count loops each declare their own local, so they do not collide with each other.

Nothing outside this class should need to change. Every renamed identifier is a local or a lambda parameter, and none is a public member or part of a message contract. The calls stay identical: the GlobalRank constructor arguments, ChangeMotionState with its cast to Charactor2D.eMotionState, and FindCharactor with its arguments. The only difference at each call site is the variable name.

Since behaviour should not move, the main check is that the project still compiles cleanly. After that I will run a short smoke pass through a match. It should confirm that the global rank list and the player's own rank still appear, motion-state and buff-removal messages still apply to the right Charactor2D, and the end-of-game rank list still shows the same entries. It should also confirm that only the locally controlled role triggers OnChooseRole and takes over the camera, which pins down that the renamed captured bool still flips inside the callback.